The private field in the Config class that holds the active environment type has a garbled, misspelled name, _activEnvironmentTypeenvironment. It is hard to read and easy to mistype wherever the environment-dependent URLs and paths are chosen. Please rename it to a clear, correctly spelled name. Behaviour must stay exactly the same.

Config keeps one private static EnvironmentType field, which defaults to EnvironmentType.Prod. Several property getters switch on it to pick an environment-specific value: an API base URL, a web base URL, and an audit file share path. The two URL getters first return the EVRIRIA_SERVER override when it is set. The audit path getter has no such check. The field's name, _activEnvironmentTypeenvironment, drops the "e" in "active" and tacks on a stray "environment". Why it ended up like this is unclear, but it reads badly, and anyone typing it from memory will probably get it wrong. I'll rename it to _activeEnvironmentType. That fits the enum name and says what the field holds.

Because the field is private, the rename should stay inside this class. Every switch that reads it has to be updated: the API URL, the web URL and the audit path. Any other reference in the file, such as a setter or an initializer, needs checking too. I'll keep the Prod default, the override checks and the switch arms exactly as they are. This is purely a rename. A build plus the existing behaviour is enough to verify it. A test could pin that with EVRIRIA_SERVER unset, the URL getters still return the Prod values, and that with it set, they return the override.